The main window opens, but it does very little. It never reads Einstellungen.txt, so no database connection or print-template folder is set up. The menu bar has only the file and extras menus, with no chapters for the checklists to sit under. Checklists can be opened without a client (Mandant) loaded, finished checklists are not ticked, and the window closes without asking. It should read the settings as the settings dialog writes them, with sensible defaults, and report a read error once the window is up. It should also show the chapters, track the open client and confirm before quitting.

Right now the MDI constructor runs InitializeComponent and then calls the partial menu hooks (MenueDatei, the Prüffeld parts, MenueBeenden). The menu bar gets only menuDatei and menuExtras. Nothing reads the settings, so Rechner has no connection strings and no PfadDruckVorlage. Probably the dialogs that open a client, check one in or out, or restart from DlgEinstellungen expect hooks on the main window for refreshing status and menus, and those hooks do not exist yet.

I read Einstellungen.txt from AppDomain.CurrentDomain.BaseDirectory in the layout DlgEinstellungen writes. The first five lines are the print flag ("1" or "0"), client host, client port, server host and server port. Any line after those that says "1" or "2" marks the server or client database as in use. I make the reader a public static method that returns a Fehler rather than showing one. That keeps the file path injectable for tests, and it lets the constructor defer fehler.Show() to the Load event, so a message box never appears before the window exists. A short file makes ReadLine return null, and Trim then throws. The catch turns that into a Fehler with a heading and description, the same as for a missing file. The database names and the lorrilix login are constants matching DlgDatenbankAnhaengen and DatenbankSicherung. I build the four connection strings, version 3 and version 2 for each of server and client, with one helper. It appends ",port" only when the port is not empty. SqlConnectionString goes to the client only when "2" is set and "1" is not. In every other case, including no sixth line or both values, the server is used and ServerDatenbankInVerwendung is forced to true.

For the menus I add the eight chapter items, "I. Basis-Daten" through "VIII. Qualitätssicherung", between Datei and Extras, in the order the navigation uses. The partial parts then hang their entries under them. A part left out of the build leaves its chapter empty, so after the hooks run I hide every top-level item except menuDatei and menuExtras that has no drop-down entries. That beats requiring each part to create its own chapter, because the ordering stays in one place.

A checklist entry is any ToolStripMenuItem whose Tag is a non-empty string, which is the table name. A recursive walk collects these entries in menu order. MenuesAnpassenAufEingabe enables them only while InArbeit.MandantId is set. FertigBearbeitetImMenueAnzeigen unticks everything when no client or annual statement is open. Otherwise it sends one row per entry to GetDataTableMenuesFertigBearbeitet and reads the results back by index. That depends on the returned table keeping row order, which I still need to confirm in that method. MandantAnzeigen updates the status bar, showing the Stichtag as a short date when it parses and raw text otherwise, then reapplies all the menu adjustments. Menu6AnhandMenu1Anpassen and AuftragsPlanungMenuesAnpassen need a look to make sure they exist for every build combination.

CheckAlleChecklistenGeschlossen returns true while MDI children are still open. I need to check the callers, because the name suggests the opposite. FormClosing asks "Möchten Sie wp-soft beenden?" and cancels unless the answer is "yes". It skips the question when _programmOhneNachfragenBeenden is set, which restarts and tests rely on.

The tests should pin down the following. The window starts as an MDI container with "&Datei" first and "&Extras" last among the visible menus, and the status labels start with "Mandant" and "Stichtag". PfadDruckVorlage is the Druckvorlagen folder next to the exe. A settings file ending in "2" selects the client connection and produces "Data Source=host,port;". A file without a sixth line falls back to the server. Static Rechner state must be saved and restored around each test, and the tests must run serially.